In the sheet, a formula line is active and then another line (for example a text line) is clicked. The formula line keeps drawing itself as active, so two lines look active at once. The previous line's active chrome should clear as soon as another line becomes active.

In MainView the sheet-update handler takes a shortcut only when `LastSheetUpdateKind` is `ActiveLineSelect`. In that case it calls `ApplyActiveLineChrome(PreviousActiveLineIndex, ActiveLineIndex)` and refocuses the editor. Clicking from a formula line into a text line probably produces a `CaretOnly` update instead. No line content changed, but the active index moved. That kind skips the shortcut, so the old line's `FormulaRenderer` keeps `IsActiveLine` set. The cleanest fix is to let `CaretOnly` use the same path. `ApplyActiveLineChrome` already takes both the old and new index. I still need to check that a `CaretOnly` update within the same line does no harm when the previous and current indices are equal.

The test types "z" to make a formula line and inserts a text line. It clicks row 0, then row 1. It asserts that line 1 is a text line, that it is the document's active line, and that row 0's `FormulaRenderer` no longer reports `IsActiveLine`.